The lobby shows a returning player last week's ranking, but it appears again on every later start in the same week, even after the player has seen and closed it. It should show once per week. After the player closes it, restarting the game later that week should bring up only the usual notices, with no ranking window.

Today the notices test covers one flow. The player starts, confirms the event notice, and sees WeeklyRewardUI with its MyrankLabel. The player closes it, and the test checks only that the lobby's start finishes and that the record's OtherValue "LastWeekRankConfirm" is not "0". That proves a value gets stored when the window closes. It does not prove the lobby reads that value and skips the window on the next start. The bug is probably in the lobby start: it decides to open the weekly ranking without comparing the stored confirmation to the current week. It may also store something that does not identify the week, such as a plain flag. I need to check how LastWeekRankConfirm is written and read. It has to carry the week, so that next week the ranking shows again.

I would rather test what the player sees than the stored value, so I am replacing the OtherValue assertion. After closing the ranking, the test calls world.Restart() and waits for the event notice "Daily bonus". It confirms that notice and waits for bMainUIResetProcessComplete. Then it asserts the screen does not contain WeeklyRewardUI. Waiting for the lobby start to finish first keeps the check from passing before the window would have had a chance to open. The header comment also needs to say "once a week".